The password saved for the next app start sits in shared preferences exactly as the user typed it, so anyone who can read that preferences file can read it. It should be saved in encrypted form instead, and the app should still log in automatically exactly as it does now. Users who upgrade already have a plain saved password, and they must not be logged out or forced to re-enter it. Separately, the log-writing helpers should never crash the app on an unexpected error.

Today the login screens write the password straight into shared preferences with `editor.PutString(GlobalVariable.prefPassword, Password)`. One view does this in two places and another view does it once. When there is an internet connection at startup, the value is read back with `GetString` and sent as-is. I want one helper that encrypts and one that decrypts, so that every writer and the single reader go through the same code. Any other place that reads `prefPassword` still needs a look.

The project already uses Facebook Conceal for the image cache. I'll reuse it: `AndroidConceal.Get().CreateDefaultCrypto` over a `SharedPrefsBackedKeyChain` with `CryptoConfig.Key256`, and `Entity.Create(MainApplication.Password)` as the entity. That avoids adding another crypto library or managing a second key. Conceal returns bytes and preferences hold strings, so I'll Base64-encode the ciphertext and encode the password itself as UTF-8.

Upgrades are the main edge case. An existing install holds a plain password. Decrypting it will fail, either in `Convert.FromBase64String` or inside Conceal, so `DecryptPassword` catches any exception and returns the saved string unchanged. The old value keeps working until the next successful login saves it encrypted. A plain password that happens to be valid Base64 should still fail Conceal's checks and fall through the same way. The empty default probably fails too and comes back empty, which matches the current behaviour.

While I'm in this class, the log writers only catch `System.IO.IOException`. Java-side failures arriving through the bindings probably don't surface as that type. Widening those catches to `Exception` keeps logging from ever throwing.

Tests should pin down three things: an encrypt/decrypt round trip, a plain legacy value returned unchanged, and an empty string returned empty.